The test methods in this suite carry comments like "// FW-21" or "// PN-2" that point at tracking codes. These tags mean nothing to someone reading the tests, go stale easily, and add clutter. Remove them so each test is described only by its name and body, leaving behaviour unchanged.

In this test class, several [Fact] methods have a one-line comment just above the attribute that gives only a code. "// FW-21" sits above ParameterisedInsertReadsBackTheSameTypedRows, RolledBackTransactionLeavesNoRowAndCommittedOneStays, UnknownProcedureFailsWithSqlServersMessage and SqlErrorFailsAndTheNextCallStillRuns, and "// FW-6" sits above GenNumCountsComplaintsOfARoomOnItsOwnConnection. The method names already say what each test checks, so the codes add nothing a reader can use. I delete those comment lines and change nothing else, so the test bodies, the attributes and the TestHost.Start() setup stay exactly as they are.

The same kind of tag shows up across the other test classes as FW-, PN- and TE- codes, so I clean those up together. Where a comment also explains something, as with the "through GenNum.EventPublicServiceNet and EventPublicService" note or the FW-8/FW-9 asides inside a test, I keep the wording and drop only the code. No new test is needed, because nothing executable changes. The check is that the suite builds and the same tests still run and pass.